The shared form test fixture exposes more than its subclasses need. Its per-test temporary working directory is open to derived tests, and its cleanup can be overridden, so a derived test could skip or reorder the restoring of the working directory, the device image and the temp folder. I want the fixture to keep the temp folder and its cleanup to itself, with no change in test behaviour, and the dismisser's snapshot of open forms written more plainly.

Today the constructor of FormFixture builds a unique "updater-test-" path under the temp directory, stores it in a protected get-only Folder property, creates it and makes it the current directory. Dispose is public virtual. It stops the dismisser timer, disposes the form, writes back the saved SlaveMachine.bin bytes, restores oldFolder and then deletes Folder recursively. Because Dispose is virtual, a derived class can override it and forget to call the base, which leaves the process in the temp directory and the folder on disk. Folder being protected also invites subclasses to depend on the path. I'll turn it into a private readonly field, initialised where it is declared next to oldFolder. The constructor then only creates the directory and switches to it, and Dispose becomes non-virtual. Sealing the class or adopting the full dispose pattern would be heavier than this fixture needs.

Before doing this I still need to check that no derived test reads Folder or overrides Dispose. Either would stop compiling and would need reworking. Cleanup order stays the same: the working directory is restored before the delete, because deleting the current directory can fail. While I'm here, the dismisser tick builds its snapshot with new List<Form>(Application.OpenForms.Cast<Form>()). I'll write that as ToList(), which is the same copy and still guards against OpenForms changing while forms are closed in the loop. Running the existing tests is enough. They should pass unchanged, and no updater-test- folders should be left behind afterwards.